In the SETTING_TYPE_WORD_REPLACE branch of the setting-import switch, the local holding the parsed word-replace rows has a misspelled name, "settitebgWordReplace". It reads like a typo and is hard to search for. It should be spelled correctly so the code is easier to read and grep, with no change in behavior.

In the word-replace case, the code parses the CSV with CsvToDataWordReplace into a SettingWordReplace array. It breaks out if checkResult is set, then validates with CheckWordReplace, and finally assigns the array to data. The local is named settitebgWordReplace, which is a typo. Nearby cases use readable names such as settingLanguageModelWord and removeFiller. The fix is to rename it to settingWordReplace at its declaration and its two uses. This fits the other renames of unclear locals going in alongside it.

The variable is scoped to the enclosing switch block, so nothing outside that switch refers to it. The new name should not clash with any other local in the enclosing switch, since C# shares one scope across case labels, and I still need to check that. Behavior stays identical: the parse, both checks, the breaks and the assignment to data do not change. A compile is the main check. A test would only confirm that word-replace CSV import still yields the same data and checkResult.